SampleRangeCalc has no unary minus, so negating a whole sample means writing it out as a subtraction from zero. Reset and ResetIfInvalidValues also insist on an explicit value even when zero is the usual choice. Callers, including the new cost and cashflow code, want negation written directly and zero assumed by default.

Today SampleRangeCalc has binary subtraction operators, including one with a double on the left, so negating a sample only works when spelled as 0.0 - x. I want a unary minus that simply forwards to that existing path. That way the bound handling stays in one place: each bound is negated where it sits, and I don't reimplement Min/Max swapping. The doc comment should make it plain that it is exactly 0 - the sample. I'll still check whether the double-on-left operator swaps the bounds, because the comment has to describe what that operator actually does.

The second need is defaults. Reset(double) and ResetIfInvalidValues(double) both get a default of 0, so a bare Reset() zeroes the sample and ResetIfInvalidValues() maps NaN to zero. Infinities are still clamped by the three-argument overload. Since Reset is virtual, I need to check whether overrides declare their own defaults, and whether other Reset overloads make a bare call ambiguous. Tests should show that unary minus matches 0.0 - x for ranged and single values, and that the parameterless calls match passing 0.